The session key that holds a visitor's selected pizza IDs is called "tough". The name says nothing about what it stores, which makes the cart flow hard to follow. Rename it to something that clearly means the shopping cart. Adding items, billing and resetting on login and on the index page must keep working as before.

Right now saveItems appends ",id" to Session["tough"]. MakeBill passes that string to ifi1.specificData, clears the key, and stores the summed PizzaPrice in Session["bill"]. In the other controller, Index removes "tough" and a valid login submission sets it to "". The value is plainly the cart, so I'm renaming the key to "cart" everywhere. A shared constant would be an alternative, but six plain string uses don't justify one. A straight rename keeps the change small.

The risk is a missed spot: any read or write still using "tough" would silently see null and lose the cart. So I'll rename every use in both controllers in one go. I also need to search the views and any other code for the old string, since a view reading it would probably break without an error. A test should add two items, post MakeBill, and check that the bill equals their price sum and that the cart is empty afterwards.